Reaching the trader's ship in the first region does not open the trade window. Even once a trade is open, a deal leaves the ship's real cargo, gold and crew unchanged. Interacting with the trader should open the trade using the ship's actual goods and gold, and a completed deal should move goods, gold and sailors for real.

Right now this trade window has an OnShipStartTrade(traderData, shipData) entry point, but nothing in the scene calls it, and OnDestroy is empty. The hire path changes the TradeData money via ModifyMoney and then rechecks the hire button. The ship's TradeData is a detached snapshot, so the cargo never learns about the deal. ShipInteractor is where interactions with world objects get resolved. It will gain an OnShipStartTrade event, which it raises when the interact zone's action is StartTrade. In Awake I find the ShipInteractor and subscribe to it, and in OnDestroy I unsubscribe so no stale handler is left behind. That is better than having ShipInteractor find this window and call it directly.

To apply a deal, the ship-side TradeData gets an OnDealCallback that compares the current amounts with a baseline. I need to call OnDeal on both sides after every money change, including the crew hire here, so that hired sailors actually spawn. The make-deal path probably needs the same call, which I still have to check. A test should sail to the trader from the start of a new game, check both balances (the ship's own gold and 2000 for the trader), buy water and rum, and then assert that each rises by one and the gold drops by 2 + 15.